When a full export runs a mix of background workers and standard actions, failures from the standard actions are poorly reported. A failed action still shows "completed" in the progress log. Its error is also dropped from the final completion report unless that action happens to finish last. Running the export a second time on the same instance is also unreliable. Progress, cancellation state and action results from the earlier run carry over, and worker events can fire more than once. Each run should start clean, and every action error should be visible both in progress and at completion.

Today `OnTaskFinished` always posts "{taskName}: " plus `ExportTask_Completed`, even when the task's `AggregateException` holds errors. Only after that, and only if `GetPercentage` reports everything finished, does it flatten that one task's inner exceptions into a message and pass it to `NotifyRunWorkerCompleted`. The worker-completion path, when it is the last to finish, passes only `runWorkerCompletedEventArgs.ErrorMessage`. So a standard action that fails early never appears as an error anywhere. Its progress line says it completed, and the final report carries the error only of whichever finisher came last.

I want each action's progress line to show its own error. I'll build the joined message first, using the existing `Handle` that returns true. I'll then format it through an error resource in place of the completed text. That resource needs a placeholder for the message, and I need to confirm that `ExportTask_Error` exists with one. For the final report I'll add a helper that walks `_standardActionTasks` under the read lock and joins every inner exception message with spaces, returning null if there are none. The action path passes that helper's result. The worker path keeps the worker error first and falls back to the helper only when the worker error is null. Only the last finisher's worker error is forwarded, so errors from earlier workers still appear only in progress. I'll update the comment to say so.

The launch method has separate problems. It takes only a read lock, yet calls `_standardActionTasks.Add` inside it. The existing comment reasons that no writer is present, but readers on other threads, such as continuations calling `GetPercentage`, can be enumerating at the same time. That should be a write lock. Under a write lock, though, I must not raise the warning notifications. A handler that waits on the UI thread would block every reader for as long as it waits, so I'll raise the warnings before taking the lock.

Reusing the instance needs a reset. Under the write lock I'll zero every entry in `_fullExportBackgroundWorkers`, clear `_standardActionTasks` and reset `_hasCanceledWorker`. Without this, `GetPercentage` can report finished too early, and an old cancellation or old failed task leaks into the new result. `RegisterWorkerEvents` is called on every run, so handlers pile up. Calling `UnregisterWorkerEvents` first keeps exactly one subscription. I still need to check that unregistering is harmless for a worker that was never registered.

An edge case I need to verify is that `GetStandardActionErrorMessage` takes the read lock. If a continuation ran inline on the launching thread while it still holds the write lock, entering the read lock would throw under a non-recursive policy. I expect the `ContinueWith` continuations to run on the pool, but I'll confirm how `MonitoredTask.ExecuteTask` and the continuation are scheduled. Tasks in the list may also be null, or may have no `Exception` when they succeed or are cancelled, so the helper filters both out.

Tests should cover several cases. A failing standard action must yield a progress message containing its error text, not the completed text. If a worker finishes after a failed action with no error of its own, the completion must still carry the action's error. A worker error must take precedence over action errors. Running twice, with a failure and a cancellation in the first run only, the second run must start from zero progress, report no stale error or cancellation, and raise each worker's completion handler once.